The file upload endpoint (api/UploadFile/FileUpload) accepts files from anyone, signed in or not. It should turn away anonymous callers with Unauthorized, so only signed-in users can write files to the upload path. Tests that upload files still need to succeed.

Today the upload test builds a multipart form and posts it straight to api/UploadFile/FileUpload with no bearer token, and it expects OK. Other tests (the template-mapping import, the Excel-sheet helpers, a plain-text upload helper) do the same. Once the endpoint demands a signed-in user, all of those anonymous posts break. So every signed-in upload in the tests has to go through one shared helper, PostFile, that attaches a Token for the seeded admin, instead of each test adding the header itself.

In this test I want to check both sides. An anonymous post gets Unauthorized, and an authenticated post still gets OK with the file in the upload path. An HttpContent is probably consumed once it is sent, so I cannot post the same form twice. I use a small local function that builds a fresh form for each post. Each try uses the same file name, so the authenticated upload is the one the path check sees.